The playlist dialog test only checks the OK path. It confirms that checking the second of two songs puts it in the playlist and that OK answers that set. Nothing checks that Cancel answers an empty set, so a dialog that leaks the checked songs through Cancel would still pass. The download dashboard has no test for the offline case either. When the player is not signed in, the dashboard should not appear and the store music should not start. I want both behaviours pinned by tests so that regressions show up.

Today PlaylistAnswersTheSongsChecked is a single fact. It seeds two songs, "Sunrise" and "Rain", opens SetPlayListDialog.Show and checks the second row with click 0xC85D360/2. It confirms "Rain" moved into the 0xA83F6296 table, then clicks 0xA83F6208 and expects "SetPlayListDialog.Show => [Songs.2]". The setup and the checks up to that last click apply equally to Cancel, so I'll turn the test into a theory over the final button and its expected answer. 0xA83F6208 gives "[Songs.2]". 0xA83F6209, which I take to be Cancel, gives "[]". I'm also adding a trailing newline to the expected text. Without it, a "[]" match would also pass on output like "[]..." and the check would be weaker. Copying the whole test would only repeat the setup, so a theory is the better fit.

For the dashboard, the existing online test drives DownloadDashboard.Show through to the 0x8EAF3B0 button and answers "done". The offline case needs its own fact. It calls Show with no sign-in set up and expects the call to still answer "done" but with no Button 0x8EAF3B0 on screen. The other side effect I can observe is HudModel.StartInGameStoreMusicLoopAudio. I'll count its calls with Count before and after and assert the count doesn't change. Comparing counts rather than checking for absence keeps the test independent of calls left over from earlier tests. I need to confirm that this fact runs without a signed-in state, which probably means the fixture starts offline, as the J29 sign-in test suggests. I also need to confirm that 0xA83F6209 really is the Cancel button on that dialog. No production code changes here. Both are test additions to a single file.